When choosing a language from the title menu, the Down and Up keys still move through the main menu rows when they should step through the languages. A one-time code also loses track of whether it belongs to registration or to a password reset, so verifying a reset code never opens the new-password step. Both break the keyboard and screen-reader flow.

Right now `ajq` and `ajr` always call `SelectNextMainMenuItem` and `SelectPreviousMainMenuItem`, even while `_isChoosingLanguage` is set. Pressing Down during language choice therefore moves the title menu, not the language. I'll branch on `_isChoosingLanguage` and call a stepping helper with +1 or -1. That helper wraps the index modulo the number of language codes and announces the language name, so the user hears "English", then "ไทย", and stepping past either end wraps around. Outside language choice, the two keys behave as they do now.

The pending request kind `ack` is a private string of its own. The code and new-password flow keeps its state in `_otpFlowAction`, so the two can disagree. The new-password panel opens when the pending flow equals the reset value after a code is verified, and that check probably never matches. I'll make `ack` a property that reads and writes `_otpFlowAction`, so there is only one copy of the state. `FlowReset` becomes that same value, and the key routing treats the code and new-password panels as login screens. Tests should cover stepping through the languages with wrapping, and the full register-and-reset-by-code path reaching the new-password step.